Cylinder creation and cylinder updates are wrapped in database transaction scopes, but their writes probably don't persist as intended: the scope is never marked complete. The writes in each scope should commit together when the block succeeds and roll back when it fails.

CreateCylinder opens DatabaseManager.GenerateAsyncTransactionScope() and UpdateCylinder opens GenerateTransactionScope(), each in a bare using statement. Nothing in either block ever calls Complete on the scope. If these are ambient TransactionScope objects, which seems likely, disposing them without Complete rolls back everything written inside. Cylinder creation, the position recalculation and UpdateCylinderInternally would then quietly be lost or only partly applied. The same pattern turns up in the group move, position fix-up and audit-trail switch paths, so I'll change all of them the same way.

I'll bind each scope to a variable and call Complete as the last statement in the block. An exception skips that call and still causes a rollback, and that is the behaviour we want. I'll use scope?.Complete() because the factory may return null when scopes aren't in use; I should confirm that. A test should check that a created or updated cylinder is actually stored after success, and that a failure inside the block leaves no partial writes.